The leftover-file detection hardcodes the lock container extension ".flock" and the working-copy marker ".flworking" as string literals. If either name changes where it is defined, detection silently stops matching real files. It should follow the canonical definitions instead.

Right now `Leftovers` decides whether a '.partial' file is a leftover by stripping ".partial" and checking for a sibling named with a literal ".flock". It derives a container path from a working-copy name by slicing off `".flworking".Length` characters. Both literals duplicate names that are probably owned elsewhere: `FileLocker.Extension` for the container extension and `FileSession.MarkerSuffix` for the working marker. If those ever change, this class drifts without any compile error. I'll reference the existing members instead of adding local constants, since a local copy would just be a third place to keep in sync.

One edge case matters. The slice uses the suffix length, so it is only correct if the guard just before it tests for that same suffix. I still need to check that guard and make it use `FileSession.MarkerSuffix` too. I also need to confirm that `MarkerSuffix` really equals ".flworking" including the dot, and that `Extension` includes its dot. Tests should pin down two things: 'a.flock.flworking' yields 'a.flock', and 'a.partial' counts as a leftover only when 'a.flock' exists. Both should be built from the shared members.